There is no test today that checks what the voice says during a race. We want coverage showing that, when voice announcements are enabled, a race of several laps between two drivers announces the last lap for the leader and then announces the winner once the race finishes. Separately, the phone-app test depends on a one-lap race ending by itself, which makes it slow and timing-sensitive. It should end the session explicitly and only check what it actually cares about.

The phone-app test, ThePhoneAppStopsTheTrackAndHearsTheEnd, configures a race (gara checked, giri set to 1) and feeds a scenario of three "pass 1" events after the lights. It then waits up to 8000 ms for the Risultati form to open on its own. What it really verifies is that the app's OFF request is accepted, that the file is removed, and that "99???" ends up in PILOTA 1.txt after the session ends. None of that needs a real race finish. I can start the session with no setup and only Sessione.Luci(300). I then end it through the "terminaSessioneToolStripMenuItem" menu and assert that Risultati is open right away. That removes the long wait and the coupling to lap counting. I still need to check that the session-end path writes the same "99???" content as a finished race does.

The voice behaviour needs its own test. I set up a three-lap race with vox enabled and two drivers alternating passes so that driver 1 finishes first at 5800. I capture speech with a Voce object, which probably records everything spoken and exposes it through ToString. Then I wait up to 10000 ms for Risultati and assert that the captured text contains "Last lap for Pilota 1" and "Pilota 1 win the race!". The scenario has to be long enough for three full laps per driver, which is why driver 2's final pass at 7000 is included.

Both Voce and Sessione are disposable, so they go in nested using blocks. The Voce must be created before the session so that it captures the earliest announcements. The strings are asserted with Contains, not equality, because other phrases such as lap times may be spoken in between.